The location client's distance calls use an all-caps `KILOMETER` as their default distance unit. Because the unit name goes straight into the request path, requests carry `.../KILOMETER/...`. That spelling is out of line with the PascalCase naming used elsewhere. The unit should be spelled `Kilometer` both in code and on the wire. A default call, such as distance between locations 1 and 2, should then request `GET /V1/Location/GetDistanceAndTimeBetweenLocations/1/2/0/Kilometer/False`. This matters because callers must write the unit by name.

The interface declares three distance methods: `GetDistanceAndTimeBetweenLocations`, `GetDistanceAndTimeBetweenPoints` and `GetDistanceAndTimeBetweenPointAndLocation`. Each takes an optional `DistanceUnit distanceUnit` defaulting to `DistanceUnit.KILOMETER`. The implementations in the plain client and the Admin client repeat that default. They then send `distanceUnit.ToString()` as a path segment, along with `maxDistance` and `roundtrip`, and the defaults are sent explicitly. So the enum member's name is exactly what appears in the URL. To get `Kilometer` on the wire, the member itself has to be renamed to `Kilometer`. Mapping the value to a string inside each call would leave the shouty name in the public API.

Once the member is renamed, every default expression that names `KILOMETER` stops compiling. That covers these three interface signatures and the matching methods in both clients, and all of them have to move together. C# default values are baked in at the call site. Any caller compiled against the old interface carries the same underlying value and so picks up the new name without a rebuild, and code that names `DistanceUnit.KILOMETER` explicitly will break and needs updating. Other members of the enum are probably in the same style and may deserve the same treatment. A comment in the plain client that spells out the defaults (0, KILOMETER, false) should be reworded so it stays accurate. Any other `ToString()` use of the enum, such as logging or parsing elsewhere, still needs a look.

A test should call `GetDistanceAndTimeBetweenLocations(1, 2)` with no options and assert the exact request, `GET /V1/Location/GetDistanceAndTimeBetweenLocations/1/2/0/Kilometer/False`, with the Basic header and no body. It should also check that `Distance` and `Time` are read from the answer. That pins both the default unit and its spelling in the path.